Saving a scan configuration as a method and writing a scan job's Parameters folder both copy the rack, its plate holder and the assays, but they behave differently. Saving a method into a folder that already holds the rack or plate holder fails instead of replacing it. The Parameters copy only prepares the experiments folder, not the rack and plate holder folders. Both should create what they need and overwrite existing files the same way.

Two places copy the same set of files. In the scan mode, saving a method creates RackPath, PlateHolderPath and ScanJobPath, then copies the rack and plate holder files with plain File.Copy, which throws if the target already exists, then copies each distinct assay. In the controller, CopyParameters creates only ExperimentPath, copies the assays, and then copies the rack and plate holder with overwrite on, without creating their folders. So one path fails on existing files and the other probably fails when the rack or plate holder folder is missing. I'll move this into one method on DataLayer2, CopyMethodTo(target, rackName, plateHolderName, assays). It creates both folders, copies with overwrite and then copies the assays, and both callers use it. That's better than patching each caller, because they would just drift apart again.

The scan mode still creates ScanJobPath itself and copies the scan job config, since that part belongs only to methods. The controller no longer creates ExperimentPath. I need to check that AssayCopyToDatalayer creates the experiments folder itself; the method path never created it, which suggests it does. job.Assays may contain duplicates, while the scan mode passes a HashSet. Tests should cover saving a method into a folder that already holds the rack and plate holder, and writing Parameters into an empty destination.